When the video device combo box has no entries and setting the device fails, the fallback that restores the selection can itself throw, because it forces index 0 on an empty list. The fallback should only select index 0 when the list actually has an item, so an empty device list doesn't crash the handler.

The video device selection handler calls m_objMGLiveSource.SetDevice with the chosen item. If that throws, it tries to move the selection back to whatever device the source reports as current. If that recovery also throws, the inner catch unconditionally sets comboVidDevice.SelectedIndex = 0. On an empty combo box that assignment is out of range. Since it runs inside a catch block, nothing in the handler catches that exception, and it escapes. The fix is to guard the last-resort assignment with comboVidDevice.Items.Count > 0. With no items, the selection is left alone and the handler goes on to UpdateInputs. I'll update the comment so it says index 0 is used only when the list has one.

The demo project's handler has the same unconditional fallback, so it gets the identical guard and comment change. Changing SelectedIndex re-enters this handler. Tests should cover three cases. First, an empty list where SetDevice and the recovery path both fail: no exception should escape. Second, a non-empty list in the same failure case should still end on index 0. Third, a successful recovery should still select the device the source reports.